Two scheduling problems in the server. First, a trigger time window that crosses midnight, such as 22:00 to 06:00, accepts times outside the window and rejects times inside it; it should accept only times inside. Second, restarting the background task after it has been cancelled leaves it never running; a restart should actually run it.

When a trigger's end time-of-day is earlier than its start, the window wraps past midnight. The current check returns true only when the time-of-day is later than the end and the time is before the next day's start. That is the gap between the windows, not the window itself. When that check fails, the method drops through to the ordinary "strictly after start" logic, which does not fit a wrapped window either. I will make the wrapped case return directly: true when the time-of-day is after the start or before the end, and false otherwise. Both comparisons are strict, so the exact start and end instants are excluded. Tests should cover a late-evening time, an early-morning time, a midday time outside the window, and the two exact boundaries.

For the task, the comment already says the token only matters before the task begins. If `cancelSource` is already cancelled, which probably happens after a stop, `StartNew` never runs the body. Before starting, I will replace a cancelled source with a fresh `CancellationTokenSource`. Any other code that holds the old token still needs a look.